The Manutencao forms carry many `using` directives for namespaces they no longer reference: reporting, fiscal calculation, invoice transmission, export helpers and similar. This clutters the headers, hides the real dependencies of each form, and produces IDE and analyzer warnings. The unused imports should be cleaned out so that each file lists only what it actually uses, with behaviour unchanged.

This form's header imports a long set of namespaces: `Zalneren.DAL.SQL`, the printing report and component namespaces, `MovimentarTroca`, several `Calculo_Fiscal` and `CalculoContabilNotasFiscais` namespaces, `TransmitirNotaFiscal`, `BLL.ExportarNotas`, and `Controls.XtraUserControl`. As far as I can tell the class body no longer references any type from them, so they are dead weight. They also make the file look coupled to fiscal and report code it doesn't touch. The same pattern runs across the other Manutencao forms, so I'm doing a sweep rather than fixing one file.

I'm keeping the imports the body still needs: NHibernate, `System.Transactions`, `DevExpress.XtraReports.UI`, `DevExpress.XtraPrinting`, the grid view namespaces, and the `Zalneren.Forms.Util` and `Zalneren.BLL` ones. The risk is in removing a namespace that an extension method or a designer-generated partial file quietly relies on, because the IDE's "unused" hint only looks at one file. So the real check is a full build of the project, including the `.Designer.cs` partials, plus a quick search for extension-method calls. No behaviour changes, so there's nothing new for a test to pin down beyond a clean compile.